The placeholder text-box creation reads awkwardly. It keeps a one-use local for the PowerPoint application and casts the AddTextbox result to a Shape type that it apparently already has. Tidy it so it reads plainly and keeps the same behaviour: a text box sized from the presentation's default shape, placed at 0,0 and named by id.

Right now the code stores pptApi.Application in a local called stPpt and uses it once, to get Presentation().DefaultShape(). Then it casts the result of pptSlide.Shapes.AddTextbox to STPpt.Shape before setting its Name to textBoxId. The local adds nothing, so I'll fold it into the default-shape lookup. The cast looks redundant. The interop AddTextbox probably already returns a Shape of that type, since the other call sites in this cleanup drop similar casts on SlideMaster. That still needs a check: if the return type differs, removing the cast could change which Name property gets set or break the build.

Behaviour should stay exactly the same. The position stays at 0,0, the comment about negative left/top stays, the width and height still come from defaultShape, and the early return above is untouched. This fits the wider pass of renames and cast removals. A test should confirm that the created text box is named textBoxId and has the default shape's Width and Height.